Reading records from the device fails when the serial data does not arrive in neat pieces. If one frame comes in over two receive events, or several frames come in together, the app shows "CRC检验出错" or drops records, even though the device sent valid data. Each frame should be handled once all its bytes are in, however the data is split or bunched. Records should also reach the list and the grid without touching the grid from the serial thread. That thread access throws under a debugger and in tests that enforce cross-thread checks.

Right now serialPort1_DataReceived allocates a buffer of whatever BytesToRead holds, reads it, and treats that buffer as exactly one frame. The CRC check and the switch on the command byte both assume this. The serial driver gives no such promise. A 32-byte record frame can arrive as 10 bytes and then 22 more. A burst of three records can arrive in one event. In the first case the CRC fails and a false "CRC检验出错" box appears. In the second, everything after the first frame is lost or breaks the check. The doc comment on the handler already admits this limit.

The frames carry their total length in byte 1, so I can reassemble them. I'll keep a received byte list on the form and append every read to it. When fewer than two bytes are present, or fewer than received[1], I return and wait for the next event. Otherwise I take the first received[1] bytes as the frame, remove them from the list, and run the existing CRC and dispatch code unchanged. If the CRC fails, I can't trust any length byte after that point, so I clear the whole list before reporting, and the next data starts clean. The list also needs clearing when the user connects, so that leftover bytes from an earlier session can't misalign the first handshake reply.

One event can leave one or more complete frames queued behind the first. No new event will fire for bytes already read. So I'll add a finally block that calls the handler again while the port is open and a whole frame is still waiting. A loop around the body would also work. Re-entering keeps the existing early returns inside the switch and the CRC path intact, though, which makes it the smaller change. On that re-entry BytesToRead may be 0. Mono's Read blocks when asked for zero bytes, so I only call Read when bufferLen is above zero. Appending an empty array is harmless.

The other defect is the 0x10 record branch. It adds to records and writes dataGridView cells straight from the serial thread, and the comment there says as much. The label updates already go through Invoke. I'll wrap records.Add, the first-ten grid write and index++ in a single dataGridView.Invoke. That way the list, the grid and the counter only change on the UI thread, where paging and export probably read them. I'm choosing Invoke over BeginInvoke so the serial thread waits before handling the next frame. Records then land in arrival order, and each one sees the index left by the previous one. A lock would protect the list but would still leave the grid write on the wrong thread.

The test Window helper should set Control.CheckForIllegalCrossThreadCalls to true, so any grid access off the UI thread fails the way it does under a Windows debugger. The existing bad-frame test shows a MessageBox from the receive thread. On Mono that trips the same check, so that test turns it back off. The message box path itself doesn't change here.

The new test should connect, then send the first 10 bytes of a record frame. After a short pump, it sends the rest of that frame plus two more complete records in one write. It should wait until row 2 column 0 reads "3" and check that rows 0 and 1 read "1" and "2". It should also assert that no message boxes appeared, so no CRC error was raised. It can finish by sending an 0xF1 frame and confirming the button text returns to "连接", which proves parsing still works after reassembly.